On the LeadForm module settings page, picking a newsletter opt-in field does not reliably offer that field's own options, and the chosen option is not kept after saving. Administrators need the option list to follow the chosen field, and both choices to survive a save and reload.

The LeadForm settings page has a ddlNewslettersField dropdown and a dependent ddlNewslettersOption dropdown. The intent is that changing the field posts back and refills the option list from that field's options. Today the dependent list probably does not rebind from the field's postback, or it rebinds too late. Either way, the saved option is lost or does not match the field. The field list also should not offer an unrelated entry like "J07 newsletter". So I need to check how the settings control binds both lists. The rebind should happen in the field's change handler, and on load it should use the stored field, so the stored option can be reselected.

The test adds a LeadForm site module and opens its settings. It checks that "J07 newsletter" is absent and posts back field 970003. The options must then be exactly "Select", "Yes", "No". It then saves option 970002, expects "Module settings saved.", reloads, and checks that both 970003 and 970002 are selected. This pins down the dependent binding, the order of the options, and persistence across a fresh GET.